Saving client configuration leaves duplicate client rows. When a client's ID changes, the old client should stay as a single row renamed "<name>_<oldClientId>". When it has not changed, the stored client should end up replaced, not copied, so each client has exactly one row.

Today, when the client ID changes, the code maps `existing` to a model, sets the new name on that model and adds `existingModel.ToEntity()` as a fresh row. The original row keeps its old name, so there are now two copies and the name lookup still matches on later runs. In the other path, `configurationContext.Update(model.ToEntity())` is handed an entity whose key is unset. EF Core probably treats that as an insert, so it adds another row next to the stored one. The root cause in the other path is that the mapped entity has no key.

So I rename the tracked `existing` entity in place instead of copying it. In the other path I remove `existing` and add the mapped entity. I could copy the stored Id onto the mapped entity, the way the scope code does, but with a client's child collections, replacing the whole row is probably simpler. I still need to check that `existing` can't be null on that path, since `Remove` would throw. A test should save the same client twice and then save it with a new client ID. It should assert one row per name and exactly one renamed "<name>_<oldClientId>" row.